HRESULT codes are split across two names: our COM methods return `HRESULT`, but the constants (S_OK, E_FAIL, E_NOINTERFACE, E_INVALIDARG, CLIPBRD_E_BAD_DATA and others) come from a separate `HRESULTS` holder. Callers must remember which name to use, and the clipboard code casts between them. The codes should be available directly as `HRESULT.S_OK`, `HRESULT.CLIPBRD_E_BAD_DATA` and so on. Existing behaviour must not change, including treating bad clipboard data as "no data".

Today `ShellDataObjectFormat` calls `native.GetData` and compares the result with `(HRESULT)HRESULTS.CLIPBRD_E_BAD_DATA`. It does this in several places: two single-format reads and two places in the file-descriptor path. On a match it returns null or an empty array. The stream-writing path sets `size = (int)HRESULTS.S_OK`. The handlers in other files return `HRESULTS.*` values from methods typed as `HRESULT`. I want the codes to live on the `HRESULT` struct as static fields, with `CLIPBRD_E_BAD_DATA` built from 0x800401D3 and the rest built from the `ShellUtilities` constants. Then every reference becomes `HRESULT.X`. The `(HRESULT)` casts in the comparisons become identity casts, so they are harmless. The `(int)` cast on S_OK goes through the implicit int conversion. Equality uses `Value`, so the bad-data checks keep their meaning.

The new members are `static readonly`, not `const`, because a struct cannot be a constant. Any remaining use of `HRESULTS.*` in a `switch` case label, an attribute, or an optional parameter default would break. I still need to search the whole project for those, and for any other `HRESULTS` references, before deleting the old holder. The `ERROR_CANCELLED` mapping to `E_CANCELLED` also needs a check against the old value. A test should confirm that a `GetData` returning CLIPBRD_E_BAD_DATA still gives null or an empty array, even when throwOnError is true. It should also confirm that `HRESULT.S_OK` converts to the same int as `ShellUtilities.S_OK`.